The database providers for license data refer to model types by a partial name such as LicenseManager.LicenseLanguage or LicenseManager.License. That short form depends on how the compiler resolves "LicenseManager" from inside each provider's scope, and it no longer reliably points at the model types under GartaNia.Fundamentals.Model.LicenseManager. This leaves the build broken or fragile. Every model type reference in the LicenseLanguage provider, and in the sibling license providers, should name its intended type without ambiguity. Behaviour must stay exactly the same: the same queries, the same mapping and the same key refresh after changes.

The LicenseLanguage provider class has the same simple name as the model type it loads and saves. Inside the class, a bare "LicenseLanguage" would mean the provider itself, which is probably why the code qualifies the model type as LicenseManager.LicenseLanguage. It does this in several places. Delete loads the row before removing it, and LoadByLicenseIdLanguage and LoadByLicenseId build objects with New LicenseManager.LicenseLanguage(DatabaseProvider). The list save loops with For Each over LicenseManager.LicenseLanguage. After Delete and Save, the code also loads LicenseManager.License to decide whether to call RefreshLicenseKey. The method signatures already spell out the full GartaNia.Fundamentals.Model.LicenseManager.LicenseLanguage, so the bodies and the signatures are written in two different ways.

The problem is that "LicenseManager." is resolved relative to wherever the provider sits. If any enclosing or imported scope has its own member called LicenseManager, the partial name either becomes ambiguous or binds to the wrong container. A namespace, class or property would each be enough. That is probably what is happening now. The same pattern shows up in the License, LicenseModule, ReportTypeRelation and ReportVersion providers. Nearby, the LicenseModule provider leans on License.LicenseType, which is exposed to the same kind of collision with the License provider class. That code needs a look of its own in the same pass.

I could add an Imports alias, or move the providers so the short name resolves cleanly again. An alias adds an indirection that every reader has to look up, and it can collide in its turn. Moving classes changes far more than this needs. The signatures already use the fully qualified root-based name. So the simplest and most consistent fix is to write GartaNia.Fundamentals.Model.LicenseManager.* in the bodies as well. That matches what each override already declares as its return type, and only an enclosing or imported scope with its own member called GartaNia could change it. It is only a matter of type names and has no effect on how the code runs.

I have to be careful that nothing else changes along the way. Delete must still read the LicenseLanguage before calling LicenseLanguage_Delete, and it must still load the License afterwards and refresh the installation key only when license.Active is true. LoadByLicenseIdLanguage must still leave objectData unset when dr.Read() finds no row. LoadByLicenseId must keep returning an empty GartaNiaObjectList rather than Nothing. The Save overload that takes a list must still skip a Nothing or empty list and call Save for each item. None of these conditions should be touched. Only the type names move to their full form.

The other providers need the same treatment so the whole set builds together. In License, that means Delete, LoadById and LoadByInstallationId. In LicenseModule, it means Delete, LoadById and LoadByLicenseId, plus the LicenseType lookup in the fill code. The Reporting providers use LicenseManager.Reporting.ReportTypeRelation and ReportVersion. I should also search for any remaining "LicenseManager." partial references elsewhere in the provider layer, since a missed one would fail in the same way.

Because the change only affects how names resolve, the main check is that the project compiles cleanly with no ambiguity errors. A useful regression test is a round trip on a license that is marked active. It should save a LicenseLanguage, load it back by license id and language, load the list by license id, and then delete it. Each load should return the model type with its properties filled, and the key refresh should still happen only for active licenses. A test that loads a missing license id and language should confirm that the current behaviour of that lookup is unchanged.